The Form 7 page breaks in several ways. The father/husband name script never runs on page load. Data readers are left open. A status "01" client with no type-7 address row throws. A failed save still redirects as if it had worked. The additional-office fallback can pick an address that is not in the filtered dropdown. A client with no default return settings, or with NULL settings columns, crashes `goToPinfo`.

I want the page to load reliably and to stop hiding failures. Missing data should be skipped, not turned into crashes. A failed save should stop the flow instead of redirecting.

On load, the page registers two startup scripts under the same type and key "js". The first is the `DisableCtrl` call and the second is the `FillFatherHusband` call. ClientScript keeps only the first script registered under a given type and key, so the father/husband fill never reaches the browser. The second script also starts with "return", which is invalid at the top level of a script block. I'll register it under its own key and drop the leading "return". I'll keep the "return" in the onclick attribute, because there it sits inside a handler body and is valid.

In the status lookup, `dr` is read and then abandoned without being closed. `dr1` in the address block is treated the same way. I'll close each reader right after its last use. Both readers come from code I haven't checked, so I still need to confirm they are not shared or closed elsewhere. The status "01" branch reads `dtClient.Rows[0]` without checking the row count. A client with no address-type-7 row therefore throws. I'll add a row-count condition to that branch, so an empty table skips it. The name and relation fields then keep whatever the earlier code set, and I'll update the comment to match.

The save method's catch writes the stack trace and swallows the exception. The caller then redirects as though the save succeeded, and `EditSrNo` keeps its old value. Rethrowing after the write means the caller does not redirect, so a failure stays visible. I'm keeping the `Response.Write` line rather than restructuring the error handling. This is the smallest change that stops the silent success. The callers should probably be checked for anything that assumed this method never throws.

In the additional-office setup, the dropdown is bound to `dt1`, the view filtered to address types 1, 2 and 3 outside Uttar Pradesh. When there is no stored `cAddOff`, the fallback still reads row 0 of the unfiltered `dt`. That can select an address the dropdown doesn't even list. I'll take the fallback from `dt1` instead. One edge case is that `dt1` can be empty when no address passes the filter. I can't yet tell whether the surrounding code guards against that, so it still needs a look.

`goToPinfo` has two problems. It reads `Rows[0]` without a count check, so a client with no default settings throws, and the existing `dr != null` test can never be false. I'll make `dr` null when the table is empty, which makes that test meaningful and lets the method continue without setting those session values. The column checks compare `dr[...]` against null. A database NULL comes back as DBNull.Value, not null, so those checks always pass. `Convert.ToInt32` on an empty string, or `Convert.ToBoolean` on DBNull, then throws. Switching to `IsNull` checks on `ApplicableForm`, `AnnualReturn`, `InterestCalc`, `FormType` and `PaymentTerm` makes NULL columns fall through to the defaults. With a NULL `FormType`, that default is quarterly mode "Q".

Tests should cover these cases:
- The page output contains both startup scripts.
- A status "01" client with no type-7 row loads without error.
- A forced save failure does not redirect.
- The fallback office value is always one of the dropdown's items.
- `goToPinfo` handles both an empty settings table and a row with NULL columns.
- NULL `FormType` gives "Q".
- `InterestCalc` true gives payment type "1".